When slab reinforcement is read in, a bar record with no position tag fills only one slot. Under the 標準 form it lands on the end bar, leaving edge and center empty. Under 1方向2分割 a short-direction bar lands only on the base bar, leaving tip empty. A single-layout (IsSingle) slab can also have its bars written into the per-position sets instead of the single set. An untagged bar should apply to every position of the form in use, and each position should end up with its own independent bar.

Right now each record picks exactly one BarSlab. The default is m_BarSingle or m_BarDouble depending on IsSingle, but a 標準 or 1方向2分割 form then overrides it whatever IsSingle says. Under 標準 anything that is neither EDGE nor CENTER falls through to m_BarEnd. Under 1方向2分割 a short-direction bar that isn't TIP falls to m_BarBase. So a record with no position is treated as if it were tagged end or base, and the other slots stay empty. The same Rebar instance r is then stored in whichever field fits isShort and isUpper.

I want to collect a set of target BarSlab objects instead of a single one. Only explicit tags narrow it down. EDGE, CENTER, and END or INTERMEDIATE each pick their own slot, and TIP or BASE pick theirs. Transverse bars still go only to m_BarTransverse. A record with none of these tags goes to all of edge, end and center, or to base and tip. The form branches run only when IsSingle is false, so a single layout always writes to m_BarSingle. Because one record can now feed several slabs, I assign r.Clone() to each. Sharing one instance would let a later edit to one position silently change the others, since Pitch and the other fields are mutable. I still need to check that Rebar.Clone copies Pitch.

A test should import an untagged upper short bar under 標準 and check that edge, end and center all get equal but distinct Rebar objects. A tagged bar should still reach only its own slot. INTERMEDIATE should map to end. Under 1方向2分割 an untagged short bar should fill both base and tip, while a long bar fills only transverse. An IsSingle slab should fill only m_BarSingle, even when the form string is set.